The binary preview helper no longer builds because it still uses old member names of `MimeTypeEnum` for OLE objects and bitmaps. It needs to build against the current enum and behave as before. OLE content should still carry its full bytes with no download link, and bitmaps should still get a thumbnail.

Right now the preview builder checks for `MimeTypeEnum.OleObject`. In that case it puts the whole value into `preview.Data` and returns early, so no download link is added. Later it makes a 64x64 thumbnail only for raster types: `Bitmap`, `Gif`, `Jpeg`, `Png` and the rest of that condition. Other types get no Data. The enum now probably names these members `GenericOffice` and `Bmp`, the same kind of renaming as `DirectoryValueType` moving to `Integer` and `M365Licenses`. The two old references are the break, so I point them at the current names and leave the logic as it is.

I could add old-name aliases to the enum instead, but two names for one value invites confusion in comparisons. I would rather fix the callers. I still need to check that `GenericOffice` is the value the detection code actually gives to OLE content. Otherwise OLE values would drop into the link-and-no-data path. A test should pin down two things: an OLE-typed value returns full Data and no link, and a BMP value gets its thumbnail.